The per-study exception handlers in the energy aggregation calculation collect engine notifications in a roundabout way. The warning handler builds a temporary list that always stays empty and is then appended, which confuses readers. The handlers should collect notifications directly, with identical results.

Both catch blocks, for Syrofen.Calculations.Support.EngineFatalErrorException and for EngineWarningsException, allocate a local ArrayList named engineMessages. In the fatal case the loop fills that list from e.UserNotifications, and the list is then passed to fatalErrorMessages.AddRange. In the warning case the loop adds straight to warningMessages, so the local list stays empty. The comment there admits the AddRange adds nothing. It is dead code that makes the two handlers look different when they behave the same.

I'll drop the temporary list in both handlers and have each loop add directly to fatalErrorMessages or warningMessages. The fatal path keeps its order and contents, since AddRange appended the items in the same sequence. The loop bound of GetUpperBound(0) and the continue statements stay as they are. A test should check that a study throwing either exception still contributes every notification, in order, to the matching list, and that the loop goes on to the next study.